The size totals always read one megabyte too high: 2048 KB shows 3 and 500 KB shows 1, so they should truncate to whole MB instead. Removing a file that a stopped run already processed also has to keep the before and after lists matched, so resuming works.

Both lblPreTotal and lblAfterTotal compute the KB sum divided by 0x400, plus one. btnRemove_Click repeats the same formula. That extra one is the bug. I am dropping it everywhere so 2048 KB reads 2, and lblSaved stays 0 when nothing shrank. The tests' Total helper mirrors the formula, so it loses its + 1 too. The hard-coded label expectations in the other tests drop by one to match.

The stop/resume test is where removal matters. After Stop, Position marks how far the run got, and lstAftersize holds one entry per file done. btnRemove_Click only removes from lstPresize and lstFiles. Removing an already-done file would misalign lstAftersize against lstFiles. When selectedIndex is below Position, I probably need to drop the matching lstAftersize entry and move Position back by one.

The test selects index 0 after the stop, removes it, and resumes. It then pins four things: lstPresize still equals lstAftersize, lblProgress reads "2", lblSaved is "0", and the last dialog reads "操作成功！".